In a match, pressing Return opens the chat line and shows what is typed, but pressing Return again only closes the line. The text goes nowhere and stays in the box. A line typed this way should reach every player, and the input should be empty the next time the chat line opens. Chat is useless until players can actually talk to each other.

Today ChatClient toggles isEnabled on Return and appends characters to input while the line is open, so the text only ever lives locally. ChatServer can already push a line to every client through the shared network view with its Chat(message, color) method, which sends with RPCMode.Others. What's missing is a way for a client to hand a line to the server. So on Return, when the line is open and input is not empty, the client will send input to the server with an RPC named Chat and then clear input, before the usual toggle. Empty lines shouldn't be sent. On the server I'll add an RPC-attributed Chat(string) that forwards to the existing method in white, so broadcasting keeps a single path rather than a second, client-side fan-out.

The existing test should keep checking that the chat line opens, shows "> hello" and closes. It should then pin down that bob's ChatList eventually shows hello, matched with a regex because there may be a prefix. It should also check that reopening alice's line shows the prompt without the old text.